When a stage or mine battle ends, the end request to the server carries only the stage/mine ID and the battle key. The server never learns how the fight went: stars won, or zero for a loss. The outcome the client decided should be sent along so the server can record the result.

Today the stage end request and the mine end request are built in the network manager with only the selected stage (or mine) TID from GetSelStage() and m_ServerBattleUniqueKey. Nothing about the outcome goes to the server. The score lives on the client, so I am giving the network manager an m_iEndGameScore that the game code fills in when it decides the result. I am putting it there, and not passing it as a parameter, because both request builders already read battle state from manager fields, such as the battle key. GameScene resets it to 0 along with its other per-battle values, so an old result cannot leak into the next battle. A loss sends 0.

Both packet classes need an m_Score int. It has to be added to Write, Read, the copy and Size, after the battle key, which means the server must parse the longer packet. Whoever decides the result, probably in other game code, has to set m_iEndGameScore before the end request goes out. A test should round-trip each packet and check that the score and size match.